This dialog, and several other files, still carry casts that do nothing: the bar item holding the file count is cast to a DevExpress BarItem before its Content is set, and the folder and save dialogs are cast to their own custom types before FilePath or FileName is read. The casts make the code harder to read and hide which types are really in play. I want them gone across the codebase, with no change in behaviour. The count label, folder selection and report saving must work exactly as they do now.

Right now the constructor and SearchList_CollectionChanged both set the count text through a cast of beditNum to DevExpress.Xpf.Bars.BarItem. The folder button handler reads FilePath through a cast to TELRIVIA.MLV5.Controls.CustomOpenFolderDialog, and the report export reads FileName through a cast to CustomSaveFileDialog before it writes with Encoding.Unicode. These casts are probably redundant: beditNum is most likely declared as a BarItem subclass, and each dialog variable is probably already declared as the custom type it is cast to. I still need to check those declarations. The same pattern shows up elsewhere: an int cast on the EditParameterIndex values, a FontWeight cast, an "as UIElement" on an editor, and "as MLCalculateInput/MLCalculateVariable" on CreateMLCalculate results.

I am dropping the casts rather than adding comments or local variables of the right type, because the declared types should already say what is needed. The compiler checks most of this. If a cast was really a downcast, the code simply won't build. The case it won't catch is member hiding. If beditNum's own type redeclares Content with `new`, then removing the upcast to BarItem changes which property is set. I need to confirm that before removing that cast. The "as" removals in the other files only build if the return type already matches, and that also turns a silent null into a compile-time guarantee. The EditParameterItem calls and the switch cases now pass enum values directly, so the constructor and the switch variable probably need to take the enum type. I have to check that the position-equals-Number rule noted there still holds.

A test should confirm three things. The count label shows the formatted count at construction and after the list changes. The chosen folder lands in SearchModel.SearchFolder. The report is still written as UTF-16 with a BOM to the selected file name.